Several test classes each keep their own private copy of the "start the game again on the same saved data" step, plus their own wait-until and race-entry helpers. The copies drift apart. The menu tests should use one shared way to relaunch the game on its existing save, so behaviour stays consistent across suites.

Today MenuTests has a private static Restart that saves Application.persistentDataPath, calls Host.Reset, puts the path back, then registers the scene with no options, loads scene 0 and runs 0.1 seconds. Play.Start does nearly the same tail: it resets the host, sets up fresh temp data paths and other state, then registers, loads and runs. The duplication exists only because Start resets everything before choosing a new data directory. If I split the tail of Start into a public Play.Restart (Host.Reset, Scene.Register with the options, LoadScene, Run), Start can call it after its setup. The MenuTests helper then reduces to a call to Play.Restart, and the persistentDataPath save and restore goes away.

That move depends on Host.Reset leaving Application.persistentDataPath alone. The old helper restored the path, which hints that Reset might clear it. I still need to check that, or the relaunch would load a different save. The two menu tests should still pin down the behaviour: after the name is stored and the game restarts, PlayerName_HUD stays hidden.